The start program treats any command-line word that doesn't begin with a dash as a click. Game arguments that take a value, such as -seed N, therefore have their number read as a click word. That breaks the click sequence. A number that follows a dash argument should be left to the game as that argument's value, not taken as a click.

Right now Main takes an optional leading frame count. It skips every leading integer with SkipWhile and then keeps each remaining word that doesn't start with '-' as a click. Dash words like -RECORD_PLAYTEST are left for the game to read itself. That filter only looks at one word at a time, though. In "-seed 42", the -seed is dropped, but 42 passes the filter and lands in clicks, where it matches no click name. If it were the only click, it would also stop the default host/expert/start sequence from being used.

I'll keep the skipped words in a list so the filter can look at a word's neighbour. A word is dropped if it starts with a dash. It is also dropped if it parses as an integer and the word before it starts with a dash. Limiting this to integers keeps ordinary click words after a flag-style argument, such as "-RECORD_PLAYTEST host", working as clicks.

There is one edge case. The leading frame count is already removed by SkipWhile, so the first word of the list (i == 0) has no predecessor to check.

A test should check these cases. "300 -seed 42 host" yields clicks of just host. "-seed 42" alone falls back to the defaults. "-RECORD_PLAYTEST host" still clicks host.